The fund item panel still uses the old trade type names, FuTu for the futures rows and XianHuo for the stock rows. The TradeType enum now uses consistent English member names across the project, so the panel no longer builds against it. The panel should compile against the renamed enum and behave exactly as before. Its futures rows and stock rows must be tagged and refreshed the same way as today. It also pulls in several namespaces it does not use, which hide where its types really come from and should go.

The panel builds a fixed list of FundItem rows. There is a header row and then data rows for futures: todayTotal, todayCanUse, promiseMoney and a derived profit-or-loss row. The stock side has its own header and the rows cashable, FCanCashOut and TotalMoney, plus its own profit-or-loss row. Each row carries a TradeType that says which block it belongs to. When data changes, the refresh code tests the incoming type with a bitwise check, (type & X) == X, once for the futures branch and once for the stock branch. Each branch then fills in or clears its rows, depending on whether a record and a logged-in user exist.

The problem is that TradeType is being renamed throughout the project. Elsewhere, 期货 becomes Futures, 股票 and 港股 become StockHK, 策略 becomes Strategy, and BuySellDirection.Sale becomes Sell. The members this panel uses, FuTu and XianHuo, are part of that rename. Every tagging line and both branch conditions in this file therefore have to move to the new names, or the file will not build. I map FuTu to TradeType.Futures, which is the member the other callers now use for the outer futures market. I map XianHuo to TradeType.StockHA, the stock-account member the stock block should carry.

I replace the names one for one rather than reshaping the panel. For example, I could switch the flag tests to HasFlag or key the rows on a market-type string, as other code does with GlobalConstants.MarketType_*. Either would change behaviour in a file whose only issue is naming. Keeping the bitwise test unchanged means the gating logic stays identical, and only the identifiers change.

The bitwise test is the edge case I care about most. The comments say 2 is futures and 32 is the stock/spot type. The flag checks only work if Futures and StockHA are distinct single bits, and the refresh callers must pass values built from those same members. I still need to check the renamed enum definition for those values. I also need to check every caller that raises the refresh with a type argument, to make sure it now uses Futures and StockHA. If a caller used a different stock member, such as StockHK, the stock rows would silently stop refreshing. If Futures and StockHA overlapped as bits, both blocks would refresh together.

I also drop the using directives for CommonClassLib.Bean, Data, CommonClassLib.Web, CommonClassLib.YJCXModel, CommonClassLib.UserControls, CommonClassLib.yjcxEnum and CommonClassLib.CommonUserControl. The file keeps BaseLib, CommonClassLib and System.Net.Sockets. I expect the remaining types (FundItem, GlobalFunctions, TradeType) to resolve through those. That needs confirming at build time, because removing a namespace that still supplies a type would break the build in a different place. In particular, I should check that TradeType is not reachable only through one of the removed namespaces, and that no other enum of the same name becomes ambiguous.

For tests, I want to confirm that the built data source still contains the same number of rows in the same order. The futures rows should be tagged Futures and the stock rows StockHA, with the same Title keys and DataPropertyName values. Then I want to drive the refresh three ways: with a Futures-only type, a StockHA-only type, and both combined. Each call should update only its own block. When the record or user is missing, the block should be cleared, as it is now.